When Pip reaches location6, the elevator shows only fun1, the tech lamp and the snow lamp as lit. The disco lamp that location3 lights is missing, though the story has already been through location3 by then. The cab's lamps, and the astral view's, should show every lamp the story has lit on the way here, disco included, so that the elevator matches the player's progress.

In location6 the lamp setup empties the Objects and AddAnimators of disks.Lamps and disks.LampsAstral. It then loops over fun1, tech and snow, finding each sprite by name in both sets and activating it. Disco is not in that list. The same omission is in location5's arrival, and location4's elevator puzzle lights only fun1. Location7's king scene already lights disco and says nothing puts it out, so the story clearly expects it to stay lit from location3 on. Location5 has its own private Light helper that does the same per-name activation.

Rather than adding "disco" to yet another copy of the loop, I'm moving the helper into SceneData as a shared Light(disks, params lamps). It skips a missing set and a name that set doesn't carry, because location5's astral sprite list is fun1, tech, snow and tree and has no disco. The old Array.Find(...).gameObject would throw on that. I'll use it here with "fun1", "disco", "tech", "snow", and do the same in location5, both spots in location7 and location4's elevator call. The location6 doc comment gets location3's disco too. A test should check that disco's sprite is active in the location6 cab and astral view on arrival, and that no set lacking a named lamp throws.